Every place that builds a socket message, dispatches on a reply's command byte, or looks up a notification header name has to wrap the `MSG_Define` constants in `(int)` or `(byte)` casts first. The recruit/shop view is full of them, and so are several other views. The casts are noisy. They also hide a real problem: an id that does not fit in a byte would be truncated without any warning.

The wanted outcome is that message sort and command constants can be used directly in all of these places, with no casts. What goes over the wire and which notifications are subscribed must stay exactly the same.

Today this view handles recruiting, hero firing and the shop. It subscribes to the notifications `MSG_Define.MSG_HEADER_NAME[(int)MSG_Define.MSG_SOLDIER]` and `[(int)MSG_Define.MSG_SHOP]`. It switches on `dis.readByte()` against labels such as `(byte)MSG_Define.MSG_SOLDIER_FIRE`, `(byte)MSG_Define.MSG_SHOP_CALLSOLDIER` and `(byte)MSG_Define.MSG_SHOP_REFRESH10TIMES`. It builds outgoing messages as `new Message((byte)MSG_Define.MSG_SHOP, (byte)MSG_Define.MSG_SHOP_CALLSOLDIER)` and similar. The same pattern, with a mix of `(int)` and `(byte)`, repeats in the hall, activity, login and equipment-upgrade views. In the activity view both arguments of `new Message` are even cast to `int`.

The casts exist because the type the constants are declared with in `MSG_Define` does not fit how they are used. The wire format treats sort and command as single bytes, and the header table is indexed by sort. Each call site bridges that gap on its own, and a `(byte)` cast quietly wraps anything above 255. So the fix belongs at the definitions. Once the constants carry a byte-compatible type, the casts at the call sites become unnecessary and I can drop them. Removing the casts one file at a time without touching `MSG_Define` would not compile if the constants are enum members. That declaration change still needs to be made and checked alongside this view.

I prefer this to the alternatives the code hints at. One is to keep casting everywhere, which is what we have. Another is to add a helper that builds messages from ints, which would keep the truncation risk while hiding it. Typing the constants correctly lets the compiler check that each value used as a case label or passed as a byte really fits. It also keeps every `switch` on `readByte()` a plain constant comparison.

Some details to watch. Indexing `MSG_HEADER_NAME` with a byte-typed value still works, because it widens implicitly to `int`. The value of the index does not change, so the strings matched in `HandleNotification` stay the same. The comment there says they must equal the literals "MSG_SOLDIER" and "MSG_SHOP", and that still holds. The newbie-guide messages pass the literal `0x11` as the command and keep doing so. Only the `MSGSORT_LOGIN` cast goes away. `msg.writeByte((byte)this.recruitType)` keeps its cast, because `recruitType` is a field and not one of these constants. `new Message(16, MSG_Define.MSG_TASK_CLIENTFINISH)` elsewhere also keeps its literal sort. The `Message` constructor overloads probably need a look, so that the now byte-typed arguments resolve to the same overload as before.

Beyond this file, the same cleanup runs through the hall/equipment, activity, login, soldier-list and role-creation views. I also need a project-wide search for any remaining `(int)MSG_Define.` or `(byte)MSG_Define.` uses. Those would still compile but would leave the codebase inconsistent. Any code that does arithmetic on these constants, or compares them with ints, also needs to be checked.

A test should pin down three things. First, the bytes written for a shop recruit, a ten-times refresh and a soldier fire are identical to today's: the same sort byte, command byte and payload. Second, the header names this view subscribes to are still exactly "MSG_SOLDIER" and "MSG_SHOP". Third, a reply carrying each command byte still reaches the matching case in the soldier and shop handlers.